Pressing pause during the short window after entering the main game, while the field is still being built, is not covered by any test. Pausing then should open the pause menu and resuming with S then Return should let the game finish starting up without any exception. A regression test is wanted.

The existing pause tests go through helpers like Field and FieldPause, which reach a running field before pausing. None of them pause in the gap where MainGamePersistData.MainGameProcess exists but its FieldProcess is still null. In that state the pause path probably touches field objects that are not there yet, or initialization and pause fight over the process, so it can throw.

I'll boot the "Save" scenario with "60 tap Return", step until the main game process exists without a field, and tap Tab. Then I wait up to 60 steps for PauseApplication to be current with "Title" selected. Tapping S then Return should resume. Next I step until the process reports IsInitialized and not IsPause, which shows startup actually completes after the pause. Last, I check that the log contains no "Exception". I'm only writing a test here. If it fails, the fix goes in the pause or initialization code.